The read code for the noticeboard notices, the sailing-path points and the list of sailing paths keeps its working collection in locals called `list` and `list2`. Nothing in those names says which field is being filled or which variable holds the reference taken from the object before reading. That makes the append-or-replace rule hard to check when reviewing or debugging save and config loading. These locals should be named after the fields they hold, like the matching read code elsewhere in the serializer. Behaviour must not change: existing lists are still appended to, and new ones are only assigned when the field was null.

Each of the three blocks does the same thing. It reads the current field value into `list` (`obj.all_notices`, `obj.points`, `obj.sailing_paths`) and copies that reference into `list2`. If the field is null, it replaces `list` with a fresh `List<T>`. It then loops over sub-items with `StartSubItem`/`Read`/`EndSubItem` and adds each one. The loop keeps going while `TryReadFieldHeader(fieldNumber)` matches. At the end, `list3` is set to null when `list2 == list`, otherwise to `list`, and it is assigned back only when non-null. The effect is that an existing list is filled in place, and a new list is attached only when one had to be created.

Nothing here is broken. The problem is readability. The whole rule depends on the difference between `list` and `list2`, and those names say nothing about that difference. The same names also appear in each method for different element types. A reader has to trace the assignments to work out that `list2` is the snapshot taken before the read. The comments explain it, but the names should carry that meaning on their own.

I'll name the working variable after the field: `allNotices`, `points`, `sailingPaths`. I'll name the snapshot with an `old` prefix: `oldAllNotices`, `oldPoints`, `oldSailingPaths`. That makes the comparison read as "old equals current", which states the rule plainly. Other spots in the serializer are getting the same treatment. For example, `EventKeyDictionary` uses `eventKeyDictionary`/`oldEventKeyDictionary`, so this matches. Elsewhere some snapshots keep names like `materials`, `dataSets`, or even `list2`. I'm not chasing full uniformity across files here. I'll leave `list3` alone in these blocks. It only holds the "assign back or not" result and is used immediately, so renaming it adds little.

I'm not restructuring the blocks. Folding the null check and the assign-back into something like a single `?? new List<T>()` followed by an unconditional assignment would look cleaner. But it would change behaviour: the property setter would run even when the existing list was reused. The current shape only assigns when the reference changed, and that must stay. A pure rename keeps the comparison, the loop and the assignment exactly as they are.

The edge cases stay the same and should be confirmed afterwards. A null field gets a new list, even if the sub-message read produces an empty `NoticeData`, `Vec3Data` or `SailingPath`. A non-null field is appended to and not reassigned. Consecutive entries for the same field number are all consumed in one pass through the do/while. The rename must hit every use inside each block, meaning the `Add`, the equality test and the `list3` assignment. Otherwise a stale `list` would fail to compile or, worse, bind to something in an outer scope. I should check that the new names don't collide with other locals in the same methods.

The tests should pin down this behaviour, not the names. Reading into an object whose list field is null should assign a new list holding the decoded items in stream order. Reading into an object that already has a list should keep the same list instance and append the new items after the existing ones. Several repeated field entries should all land in the list. This covers notices, points inside a sailing path, and the sailing paths collection.